The TFS event handler fails on Ticket work items whose fields have no value. A newly created ticket set to notify on "Create Only" should send its notification, but it does not. A ticket whose assignee is empty on one side of a change should still have its MyEfforts reset when the assignee changes. Empty fields should count as empty text, not as errors.

The handler calls .ToString() on field values before comparing them. When a ticket has just been created, the original value of the State field is probably null, not an empty string. So the "Create Only" check throws a NullReferenceException instead of matching "". The notification is never built, and "message creation started" is never logged. The assignee check has the same flaw. In the previous revision, either System.AssignedTo Value or OriginalValue can be null when the ticket was unassigned. That throws before BRIREVEX.MyEfforts is set to 0 and saved. Wherever the exception ends up, the handler's work for that event stops.

I'll switch those reads to Convert.ToString, which turns null into an empty string. The existing comparisons against "" and between the two assignee values then keep their meaning. A change from null to a name compares "" with the name, so it resets the efforts. Null on both sides compares equal and does nothing. The null-conditional operator would give null rather than "" and would make the empty check awkward. Convert.ToString also matches how the TicketM models now read System.AssignedTo.

A test should save a ticket that is created already assigned, on "Create Only" with nonzero efforts. It should expect one more mail in the outbox, a second revision, and MyEfforts ending at "0".